When an actor runs several timed actions that overlap, such as a move followed by a fade or a scale before the first one ends, the wrong wait gets released. Each completion callback reads the actor's shared current event name when it fires, not the event name it was started with. An earlier action can release a later event's wait early and leave its own wait stuck, so scripted sequences stall or skip ahead. Each move, scale, fade-in and fade-out should release exactly the wait registered for its own event name, however many actions overlap.

Today the move, ScaleTo, FadeIn and FadeOut paths each call AddWait on MultiEventManager with the _eventname field. They then schedule a QUABERENActionDelay for the given speed, whose callback calls a private OnComplete* method. Those methods take no arguments and call ResetWait with _eventname as it stands when the delay expires. _eventname is an instance field, probably set from the eventname parameter at the start of each call. If a second action starts on the same actor before the first delay ends, the field already holds the second name when the first callback runs. The first event's wait is never reset, and the second is reset too early.

The fix is for each completion path to remember its own event name. The callbacks are already lambdas built inside methods that take an eventname parameter, so I pass eventname into OnCompleteMove, OnCompleteScale, OnCompleteFadeIn and OnCompleteFadeOut and have them call ResetWait with that argument. The closure captures that call's own eventname parameter, so later calls cannot change it. I could keep a per-call copy of the field or a map of pending names, but that is extra state for no gain when the parameter is already there. Dropping the _eventname field entirely is a larger change, because other code may still read it, so I leave the field and the AddWait calls alone.

This only works if the name passed to AddWait equals the parameter passed to ResetWait. AddWait still reads _eventname, so I need to confirm that each method assigns eventname to _eventname before that call, with no trimming or renaming. Otherwise the add and the reset would use different keys. ScaleTo also calls SetScale before resetting, and that order stays the same. RotateTo and any other methods that set _eventname and finish asynchronously still need a look for the same pattern. The private OnComplete* methods change signature, so any other callers must be updated, though they are probably only these lambdas.

A test should start two overlapping actions on one actor with different event names and different speeds, for example a slow move and a quick fade. It should then check that each wait is released only when its own delay ends, and that the slower event's wait is still held after the faster one completes.